Tree IDs and related values in the network command code are written as bare numbers. Examples are the -1 assigned to S_HOMETREEID when an activity is sent to the milestone tree or the unsorted group, and the literal loop bounds 0..7. Readers have to guess what each number means. Replace these literals with the named tree identifiers so the intent is clear and the code stays correct if the enumeration changes.

In this file, three places set newA.S_HOMETREEID to a literal -1. The first is when the destination is the milestone tree (ID_MS). The second is when an activity falls back to the unsorted group. The third is when a group bar or milestone is being demoted. In each case the -1 means "no home tree", but nothing in the code says so, and the nearby loops already use TREEID.ID_SINGLE_MIN and TREEID.ID_MS by name. I'll assign (int)TREEID.ID_NONE instead, since S_HOMETREEID is an int. This only holds if ID_NONE really is -1, and I need to confirm that in the enum. Otherwise the group-bar check, which treats a home tree outside 1 to 7 as "not a group bar", would change meaning.

The same cleanup goes through other files. Loops over 0..7 become TREEID.ID_MIN..ID_MS. Loops over 1..6 become ID_SINGLE_MIN..ID_SINGLE_MAX. Tree 0 checks become TreeId.Resource. The raw 0x200 status bit becomes ARCS_SELECTED. The fixed array size of 8 becomes KZDocument.ViewCount. For each of these the named value has to equal the old number. A test should check that an activity moved to the milestone tree or to the unsorted group still ends up with S_HOMETREEID == -1 and is not reported as a group bar.